The mount HQ building offers only a purchase spot, so players have no way to upgrade it and reach the next mount, such as the jeep. It needs an upgrade slot beside the purchase spot. After an upgrade, the new level's mount should be up for sale and bought once the player can pay.

Right now the prefab setup for `Mount_HQ` attaches the building component, wires `purchaseMountCurrencyStacker`, and registers a single `InteractableType.PURCHASE_MOUNT` zone. Nothing lets the player level the building up. The `Zone` helper takes an optional offset, so I can add an `UPGRADE_AREA` zone on the same object at `new Vector3(-5f, 0f, 0f)`. That keeps it beside the purchase zone and probably clear of it. The extra zone is simpler than a separate prefab or child object.

Upgrading alone is not enough. The command that puts a mount building's mount in place sets `isMountPresent = true` before dispatching `OnHqBuildingUpdated`. That marks the new level's mount as taken, which probably blocks its sale. I will have the command only dispatch the update and reword its summary to match. It still returns early when a mount is present.

A test should walk onto the upgrade slot and check that the level becomes 2. It should then walk to the purchase spot and check that no mount is given while the player can't pay. Finally, it should add dog tags and check that the player ends up on a `JeepMount` with the tags spent.